The non-CBM work order history tab has no way for the opening screen to say whether remarks should be shown. The view model only accepts a flag for report forms, so the history tab cannot tell from its own state whether a given work order's remarks belong in the view. The screen that opens the history should be able to decide this, the same way it already decides about report forms. Existing callers should keep working unchanged.

Right now NonCBMHistoryTabViewModel takes context, work order detail, related jobs, currency and showReportForms, plus two optional flags, isPrevoiusWorkOrder and pmsWorkOrdersCanUseRiskAssessment. It stores showReportForms in a private field and exposes it as a read-only ShowReportForms property. Nothing similar exists for remarks. The class comment says order quantity, job details and remarks start visible, but that is about the starting section state. It is not a choice the caller passes in, so the owning view cannot switch remarks on or off per work order.

I'll copy the existing report-forms pattern. I'll add a private _showRemarks field, a get-only ShowRemarks property, and a trailing optional constructor parameter showRemarks that defaults to false and is assigned first in the constructor. Putting it last with a default keeps every existing call site compiling, including callers that pass the other optional flags by position. I'm choosing a constructor argument over a settable property to match how ShowReportForms works, and because the value is fixed for the life of the tab. The catch is the default: callers that don't pass the flag now get false. Any caller that should show remarks has to be updated to pass true, and I still need to find those callers. The XAML binding to ShowRemarks also needs a look. A test should build the view model with and without the argument and assert that ShowRemarks matches, with false when it is omitted.